Passing a SELECT together with a GWhereBuilder to FillDto or SelectImmediateDto works only if the SELECT text already ends with "WHERE " or "… AND ". A plain SELECT, or one that has its own WHERE clause, produces broken SQL. Both overloads should accept these forms and attach the conditions correctly, matching how the DataTable fill path handles them.

Right now FillDto and SelectImmediateDto build the query by appending where.WhereQM straight onto the select string. That relies on the caller ending the text with "WHERE " or "AND ", and the doc comments say so. The DataTable fill overload already routes through AddWhereToSelect, and I'm teaching AddWhereToSelect to detect a trailing WHERE/AND/OR and to look for an existing top-level WHERE outside parentheses, so that it joins with " AND " or " WHERE " as needed. Reusing it here gives the DTO paths the same behaviour, and I avoid duplicating that logic. AddWhereToSelect also swaps in an empty builder when it gets null, but these methods still need a non-null builder for WhereValues, so the existing null guard stays.

The summaries should point to AddWhereToSelect instead of restating the old rule. Tests should cover four SELECTs sent through FillDto: one ending in "WHERE ", one ending in "AND ", a bare SELECT, and a SELECT with its own WHERE. They should also cover a WHERE that appears only inside a subquery, which must still get " WHERE ". In every case the parameter placeholders should stay aligned with WhereValues.